A season started from the club's main menu gets no further than its first game. J12 only checks that the first round's quick game page opens. A round the club does not play in, a break day, has no handling at all: its reply handler only logs a TODO error, so the schedule never moves on. A player should be able to quick-play the season round after round, break days included. Each game's result page should appear and lead to the next round's page. Every team's results should count in the standings, and the club's own results should reach the server and agree with it.

Right now J12 starts a season at the chosen level, waits for the first round's page, and invokes the private OnMatchStart with a quick, single-play setup. It then stops once the SeasonMatchQuick page appears. Its only check on the game is the away and home team pair. That proves nothing past the first game. On the protocol side, OnSend_R_SEASON_PENNANTRACE_BREAKTIME calls its receive handler directly with a null reader. OnRecv_A_SEASON_PENNANTRACE_BREAKTIME then does nothing but log "!!! TODO !!!". So a round without the user's match never advances and never shows a result page. A three-team season with six matches is bound to hit such a round.

For the break day, the handler should do what a match end's reply would do for the schedule. If the current roundNumber has reached pennantRace.maxRoundNumber, it moves to the PennantResult series with round 0. Otherwise it moves to the PennantRace series at roundNumber + 1. After that it switches to the SeasonMatchResult sub-scene, so the result page applies the round's results and opens the next round, the same as after a played game. It must not touch the reader, because the reader is null. I could have the break day skip the result page and jump straight to the next round's main page. But the result page is where the round's other games get counted in the standings, so routing through it keeps one path for both kinds of round. The comparison uses >= rather than ==, so a round number past the maximum still ends the race instead of running on.

The test becomes a loop over rounds 1 to 3. Per the schedule, rounds 1 and 3 are the club's (team 101) games and round 2 is its break day. Each pass asserts the current roundNumber and starts a quick game. It waits for SeasonMatchResult, presses OK on the result sub-scene's UI, and waits for SeasonMatchMain. After three rounds, roundNumber should be 4 and every team's rankInfo.gameCount should be 2. The club's win, draw and loss counts should equal what the server recorded for this account. Its ranking should also be positive, which shows the standings were ranked and not just tallied.

The result page's scoreboard needs a slot for each of 12 innings. The placeholder arrays in the test environment are shorter by default. So the test sets the ArrayLength field on UnityEngine.Placeholders to 12 by reflection before logging in, or the page would index past the end. Reading the server side also goes through reflection: the static seasons dictionary on GameServer.SeasonReplies, keyed by the first account's id, and its teams map of win, draw and loss arrays.

Other pieces probably have to change too, though I still need to look at them. The server has to store the club's sent results per account. The result page has to count every game of the round in the standings and record break-day rounds correctly. The quick game has to end on the result page rather than stopping at the quick page. The test pins down the round-by-round flow across a break day, the equal game counts for all teams, and agreement between the client's standings and the server's.